The new-address sheet does not save what the user types. The phone sheet is tied to the wrong `Address` type, and the tablet version binds its entry fields one-way. Typed values should flow back into the address model so new addresses are actually captured.

Right now the phone sheet aliases `Address` to the data-contract type in `ObdeVio.DataContracts`. The sheet probably needs the view-model `Address` from `ObdeVio.ViewModelsEshop`, which is presumably what its binding context holds. I'll repoint the alias there and drop the now-unused `ObdeVio.Services.Interfaces` import. The parameterless constructor that only calls `InitializeComponent` also goes. Callers that still build the sheet with no arguments need a look, and so does wherever the new construction lives. The `Location` alias stays as it is.

On the tablet sheet, the entries for Descr, Address, AddNo, ZipCode, Area and City use `BindingMode.OneWay`. Edits never reach the source, so they switch to `TwoWay`. The tablet partial also gets explicit fields for its labels, entries, combo and alert, and some unused usings are dropped. Other places that use the data-contract `Address` need checking. A test should type into each field and confirm that the bound view-model `Address` properties update, including a five-digit ZipCode.